Adding a relation does nothing on a MySQL database: the insert for the relation table is written with square-bracket identifiers, which MySQL does not accept, so the link is never stored. Separately, object creation and object set calls can end without ever invoking their result callback when no instance manager is found, which leaves callers waiting forever. Both paths should report a clear outcome.

In the MySql branch of the relation insert, the table name and the six columns (ParentTypeID through ChildServiceID) are quoted with T-SQL style brackets. MySQL rejects that syntax, so AddRelation on MySQL fails. The fix is to quote with backticks in that branch only. I am not going to drop quoting altogether or share one string across database types. Other database types leave the SQL string empty, and the table name comes in through a format parameter, so it should stay quoted. A test should point the cloud DBHandler at MySQL, add a Group→Door relation, and check that the callback reports success and that exactly one matching row exists in Relation.

While in this handler I also want to fix the silent exits. The create-object path only acts when an instance manager and an id are available. Otherwise it falls through without logging or calling resultAction. The set-object path has the same problem at two levels: when the type's instance manager is missing, and in the inner check inside the callback. Each of these gets an else branch that logs an error where useful and calls resultAction with ObjectNotFound and null payloads, guarding against a null callback. ObjectNotFound is the nearest existing code for "manager missing".